The user menu list that the back office returns for a user gives only each item's name, id and caption. The client cannot tell which controller or view to open, which icon to show, or how often and how recently the user opened the item, so it cannot navigate or rank the shortcuts. The list should carry the item's navigation details and the user's own access record.

Today GetUserMenuList finds the positions the user holds and takes the enabled menu items linked to them. It orders them by caption and projects each straight into a UserMenuQuickInformation with just Name, UserMenuItemId and Caption. The per-user access rows in UserMenuItemAndUserXLinks, which the existing test already shows counting up to 2, never reach the caller. I'll add ControllerName, ViewName, IconBrushResource, the link id, AccessCount, LastAccess and PositionInList to the contract. I'll load the user's links once and join them in memory after materialising the items. Doing the join inside the LINQ-to-Entities projection would be awkward because of the fallback object and the null-coalescing.

An item the user has never opened has no link row. For that case I'll use a default link with PositionInList 999 so the client sorts it to the bottom. It then reports count 0 and an empty link id. LastAccess is nullable on the entity, so it becomes DateTime.MinValue. The test should extend the existing access-count scenario. After two accesses, the clerk's single shown item must carry ControllerName "Ticket" and AccessCount 2. That proves both the navigation fields and the join come through.